Calling ReAllocInt from .NET passes the managed int[] itself to native code, which then frees or reallocates that buffer as if it owned it. This corrupts memory or crashes the process. Passing an int[] to ReAllocInt should work reliably: native code should get a buffer it really owns, and the returned array should hold the original values.

Today ArrayAdapterint pins the caller's int[] with a GCHandle and hands native code the pinned address. Update is a no-op because native writes land straight in the array, and Dispose unpins it. That works for callees that only read or write in place. ReAllocInt is different: it takes over the pointer and either frees it or hands it back. Freeing or reallocating a pinned managed array is never valid, so keeping the in-place approach is not an option.

Instead, the adapter will allocate native memory through ROOT.Arena.New, copy the elements into it, and leave that buffer to the call. Dispose will have nothing to release, and Update will have nothing to copy back, since the original array is no longer what native code touches. A null array still yields a null pointer. An empty array gets room for one element so the allocation is never zero-sized. ReAllocInt's wrapper drops its using block and the Update call, and ReAllocChar is moved to the same ownership rule with an arena string copy. I still need to check whether any other caller depends on this adapter's old in-place write-back. A test should grow an array through ReAllocInt and check that the leading values match the input. It should also confirm the source array is left untouched, and cover both null and empty input.